The ship's tile collision is off. It only checks tiles under a box half the ship's size, so ships overlap walls before they register a hit. Tile lookup also seems misaligned with how tiles are drawn. Collisions should match the ship's visible bounds and the drawn tile grid.

Right now the collision routine builds testedRect as the full ship rectangle, 2*radius on each side. But the corners it feeds to Levels.TileIndexForPos come from offsets of radius/2, which is integer division. So the lookup box is only about half the rectangle's width (8 against 16 for radius 8), and it truncates for odd radii (3 for radius 7). Tiles under the outer part of the ship are never gathered, and the ship sinks into walls. The fix is to compute top_left and bottom_right with a full radius offset, so the indexed tiles cover exactly testedRect. I also correct the comment that described the mismatch.

Alongside this, TileIndexForPos shifts the position by CurrentLevel.Scale/2 before dividing by TileSize. That matches the tiles starting Scale/2 before their multiple of TileSize, so the corner indices land on the tiles actually drawn. The early return for the loading state stays as it is.

A test should put a ship with a radius of, say, 7 or 8 just short of a wall tile that overlaps the outer half of its rectangle, and expect a collision. It should also check the corners near tile boundaries, given the new Scale/2 offset.